In the world map view, pressing up past the last unlocked world does not hold. The selection should fall back to the last open world, but the locked world's first level still ends up as the current level, so a player can reach a world they have not unlocked. The world view should stop at the last open world, keeping its name shown and its first level current. Moving down again should still work. Tests should pin this down, along with side-level exit and the level 68/69 sphere frames.

In world view, Update pins Currentlevel to each world's first level (1, 7, 14, 21, 29, 36, 43, 50, 57) and sets LEVELNAME from WorldMap. The clamps run after that. They keep WorldMap within 1..9 and push it back one world when @int is below that world's first level. Later in the frame, WorldMap is rederived from Currentlevel. So when a player steps into a locked world, that world's pin runs first and sets Currentlevel to the locked first level, say 14. The clamp then lowers WorldMap, but the rederive turns 14 straight back into the locked world. The clamp is undone within the same frame.

The cleanest fix is to run the clamps before the pinning block, so the pin only ever sees a world the player may enter. I could instead make the rederive check unlock progress as well. That would copy the threshold table into a third place, while the comments already ask the first-level table, the clamps and the ranges to stay in step. Moving the block keeps one source of truth, and only the clamp comment needs "above" changed to "below". The WorldMap == 10 && @int < 70 case already lies under the plain WorldMap == 10 clamp, so it stays harmless.

The test should open a save where world 2 (Coast) is the furthest open world, enter world view and press up toward Cave. Coast should stay drawn and Currentlevel should stay 7. Pressing down should then show Mountains. I also want to cover two neighbouring behaviours. Leaving a side level such as Green Hills upward should reset CurrentSideLevel to 0, and pressing return should then load the main-row level. Level 69 should draw only its artifact frame, while level 68 draws the plain SphereFrame.